The PropSpec interop struct has a fixed 8-byte layout with its pointer at offset 4, which only matches the native PROPSPEC on 32-bit. In a 64-bit process, property calls that pass it get the wrong struct. It should marshal correctly on both 32-bit and 64-bit.

Right now PropSpec uses LayoutKind.Explicit with Size = 8. It places ulKind at offset 0 and the IntPtr Name_Or_ID at FieldOffset(4). That matches native PROPSPEC only when pointers are 4 bytes. On x64 the native struct puts the pointer at offset 8 and is 16 bytes long. Our managed layout has the pointer sitting misaligned at 4 and a declared size that is too small. So the name pointer or property ID lands where native code doesn't read it, and arrays of PropSpec have the wrong stride.

Sequential layout fixes this because the marshaller applies natural alignment. It pads ulKind to the pointer width, and the size follows the platform. That beats keeping explicit offsets chosen per platform, since those would need runtime branching or two definitions. Callers that hardcode 8 as the element size, rather than using Marshal.SizeOf, probably need a look. A test should assert that Marshal.SizeOf and Marshal.OffsetOf for Name_Or_ID equal 2×IntPtr.Size and IntPtr.Size respectively.